The ImageStore page file, like many of its sibling page files, carries a long list of using directives for namespaces it no longer touches. This clutter hides its real dependencies and keeps unrelated assemblies looking coupled to it. Trim it down to what the file actually uses.

The file sits in MMS_Master.Pages.ImageStore. It still imports KBaseShared, Communication, MMS_Helpers, ViewModel, Panel_Manager, Newtonsoft.Json, AppComponentClient, ImageStoreConverter, ImageStoreUtilityDotNet and a range of Models and Pages namespaces. As far as I can tell, the code only needs System namespaces, CustomControls, Localization, FileOps, LogNut, System.Net.Mail, Threading, Regex and SharedEnums. I'm taking the unused ones out instead of writing aliases or moving code, because nothing in the body refers to them. I'm doing the same in the other ImageStore, eDPM and EngSetup files. A few of those files need MMS_Master.CustomControls added, probably because MMS_Knob_Control now comes in through the page model base in MMS_Master.Pages.

The risk is subtle. If an extension method or a type that is only used in an attribute lives in a removed namespace, the compiler may resolve something else, or fail to build. An ambiguity that was there before may also go away and quietly change which overload gets picked. No behaviour should change. The real test is a clean build of the solution, plus a quick check that the ImageStore page still loads and sends mail as before.